The piping screen has several problems. Switching between outdoor systems and redrawing leaks pens, bitmaps and picture images. The hidden length window stays alive after the screen closes. A system with no indoor units cannot be selected without an index error. Selecting a system that cannot be drawn, then moving on, can overwrite another system's stored layout. Two pipe-length checks record an error but still report success, or drop earlier failures. An indoor position that is skipped can add a stale length to the total. Errors should be reported faithfully and the screen should stay stable over long sessions.

Most of what I'm fixing is in drawing code. The routine that finds the longest indoor pipe, the total-length loop, and the handlers that call drow_ErrPipe each create a Pen and never release it. The handlers use a blue pen of width 3, and one uses orange. The layout routine creates a new _bmp and hands it to _drawP.bitMap. It never releases the previous bitmap or the image already in pictureBox1. macs_ListView1_AfterItemeSelectd sets the picture to null without disposing it first. Every system switch therefore strands GDI objects. I'll dispose each pen right after its last use, since they are local and short-lived. For the bitmap, I keep a reference to the old _bmp and dispose it only after draw_Outdoor has run on the new one. That way nothing is released while _drawP might still point at it. The picture image is disposed before it is replaced. _PLfrm is a separate window, so I'll release it in Dispose when disposing is true.

The layout routine reads g_IndrUnit[0] for getMaxMinDan and HasHeader without checking the array. An outdoor with no indoor units makes that index fail. I could bail out early, but the rest of the routine still needs to run: it sets up the panel and draws the outdoor. So I'll treat the dan count as 0 when there are no indoor units, and skip the header test in that case. Everything downstream then sees a system with no columns.

In AfterItemeSelectd there is a branch that disables checkBox3, tsBtn and tsBtn2. This is the path for a system that is not drawn or edited, probably the catalog-data-error case among others. It leaves _ModifyFlg as it was. If the previous system had unsaved edits, the flag carries over. Leaving this undrawn system then probably triggers a layout save that writes the wrong data, and another system's stored rows can be lost. Clearing _ModifyFlg in that branch matches its meaning: nothing here was changed.

Three correctness bugs sit in the length checks. In the outdoor check, b_NoError is assigned straight from Check_HighLow_Lngest(dl_OutrPP), which throws away any indoor pipe-length error found just before it. I'll combine the two results so an earlier failure survives. Inside the highest/lowest check, the HighestIndoorAttachPointOver error is inserted with Ins_PpLengthErr, but b_Rtn stays true, so the caller thinks the check passed. Setting b_Rtn to false there makes the return value agree with the recorded error. In the total-length loop, the else branch sets li_Rtrn = i + 1 and then adds dl_Plength to gd_TtlPPLength. dl_Plength still holds the previous iteration's value at that point, so it gets counted twice. Zeroing it in that branch means a skipped position adds nothing.

Some changes to other drawing code, such as path disposal and a capacity check on boxes, belong with this work. Some of them also change how this form behaves.

Tests should cover several things. First, a system whose indoor units are all moved to another outdoor can be selected; it shows no units and leaves checkBox3 disabled. Second, selecting a system with a catalog data error after editing another one keeps the other system's stored rows, with the same five rows still there for the outdoor that was stored. Third, the outdoor check fails when only the indoor length is over, even if the highest/lowest check passes. Fourth, the attach-point-over error makes the check fail. Finally, the total length does not grow when a position falls into the skipped branch.